The room edit and delete checks compare `room.RState` against a bare `2` to decide whether a room has left sales-control status. The number's meaning is hidden, so a misread or a later renumbering of states could slip past. The check should name the intended state instead.

Right now, when a room is modified or when it is not found and so gets deleted, the code throws an ApplicationException if `room.RState >= 2`. The message says the room is not in sales-control status. The threshold is a magic number, and nothing near it says which sale state 2 stands for. I want to express it through the `RoomSaleState` enum, as `(int)RoomSaleState.待售`. The cast keeps the comparison against the integer `RState` and keeps the `>=` semantics, so it still treats every state from that value upward as blocking.

This only stays behaviour-neutral if `RoomSaleState.待售` really equals 2. I need to confirm that against the enum definition, which probably changes alongside this. Other places in the project likely compare `RState` to raw numbers too, and those should get the same treatment for consistency. A test should pin down that a room at exactly the 待售 value is rejected for both update and delete, and that a room one below it is still allowed through.